The SharePoint document commands read their inputs through a terse accessor, `DL`, on the command arguments. That makes the call sites hard to read and review. I want every command to read its named inputs through a clearly named accessor, with behaviour kept the same.

Right now the discard-checkout command reads `siteURL`, `library` and `remotefile` through `args.DL(...)` to build the `DocumentLocation`. It reads `library` again through the same accessor for the success message. The same opaque accessor is used across the sibling commands: checkout, download, check-in, upload and copy. There it also reads values like `localfile`, `comment` and `ReturnID`. `DL` says nothing about what it does. I'm switching these calls to `GetVariable`, which reads as a variable lookup by name. I'm assuming `GetVariable` has the same semantics as `DL`. That still needs a check against the arguments class before I rely on it.

This is a rename at each call site, not a wrapper, so the two spellings don't end up living side by side. The input names stay exactly as they are, including the mixed `siteURL` and `siteurl`, because other code may depend on that casing. Other commands not covered here probably need the same treatment. A test should confirm that each command still builds the same location and success message from given inputs, and still sets `result` to "true".